When this rule gets an FEstat or Ptyre outside its allowed range, it still returns true with a zero result. The only sign of the failure is the error count, which callers have to read on their own. The rule should reject bad inputs the way the other rules do, returning false so callers relying on the return value notice the problem.

Right now the pre-action block sets oNumErr to 0, records the message-log count, and then computes returnValue from oNumErr <= 0. That is always true at that point. The range checks for FEstat (not strictly within 0 to 1e99) and Ptyre (strictly within 0 to 1e99) only run inside the true branch, and oNumErr is only recomputed there from the growth of uMessageLog. The inner oNumErr <= 0 test then skips the calculation, so "of" stays 0 and the method still returns true. The existing comments already say callers have to read oNumErr to detect the failure.

My plan is to move both checks, and the oNumErr recomputation, into the first try block so they run before returnValue is decided. That matches the way the other rules reject bad inputs. I could instead recompute returnValue after the inner branch, but that would leave this rule shaped differently from its siblings. Once the checks move, the inner oNumErr <= 0 guard becomes redundant, but it does no harm. If a check throws, the catch still logs it and oNumErr stays 0, so that path is unchanged. The stale comments about the old behaviour have to be rewritten. Tests should cover four cases: Ptyre exactly 0 (rejected by the strict check) returns false with "of" at 0; negative FEstat returns false; FEstat of 0 is accepted; valid inputs still compute as before. Callers that worked around the old behaviour by reading oNumErr probably need a look.